The radar chart rendering code in the custom control is hard to read and maintain. Names say nothing about their purpose: a quaternion helper is called e2q, locals are numbered (image7, encoder7, stream5), the sector-fill columns are ss, se and dex, and a test-data flag is just p. There are also redundant numeric casts, a stray empty statement and an empty object initializer. The sibling radar control misnames its diameter as radius. Please clean these up so the intent is obvious from the code, without changing what is drawn in any way.

The 3D radar control builds its disc texture in code. RenderImageLine turns a sector's start and end angles into texture columns, then fills each row with a cyan value scaled through dmin and rangeScale. A sector that crosses 360 degrees fills from its start column to the right edge and then from column 0 up to a wrap column. The logic is sound. The names are not: ss, se and dex mean nothing, and the row offset is idx2. The sweep line is rotated with a helper called e2q. Bitmaps and encoders carry leftover numbers such as image7, encoder7 and stream5. Test data is built into l and sd, and the stripe flag in GenTestData is called p. The comments already have to explain what these names should have said.

My plan is to make the names match those comments. e2q becomes EulerToQuaternion, since it takes heading, pitch and roll in degrees. The column variables become startColumn, endColumn and wrapEndColumn, and the worked example in the comment uses the new names. idx2 becomes rowStart. The numbered locals become image, encoder and stream. l and sd become sectors and sector, and p becomes oddPhase. I am not extracting helpers or merging the two nearly identical material builders, although the code hints at that. That would mix structural change into a rename, and I want this change to be trivially reviewable as behaviour-neutral.

The casts need care, because dropping one can quietly change the arithmetic. Dividing by 360.0 already makes the xScale expression a double. In the texture coordinates, (float)n divided by an int stays a float. Multiplying dataValue by rangeScale already promotes to float. For rangeScale, DataMaxValue/128.0f stays floating whatever the type, but it still needs a look that DataMaxValue and DataMinValue are integers or floats. If they were doubles, removing the float casts would change precision or the assignment. The yScale line matters most. Dropping the cast on height is only safe if AxisMaxValue and AxisMinValue are floating point. They are cast to float when test sectors are filled, which suggests they are, probably doubles. I will confirm that before relying on it, because otherwise yScale would silently become integer division. The doubled semicolon and the empty initializer on ImageBrush can go with no effect.

The sibling 2D control should get the same treatment so the two stay consistent. Its DrawGraph stores the smaller side of the control in a variable called radius and then halves it. I'll rename these to diameter and radius so the DrawEllipse, DrawImage and DrawLine arguments read naturally. The guard against drawing at 2 px or less keeps its meaning. Its Save method and GenTestData flag get the same renames, and a pointless "+ 0" in the sample-index calculation goes too.

There are few edge cases, because no logic moves. The wrap branch still runs only when endAngle is less than startAngle, and the second fill still runs only when wrapEndColumn is nonzero. The clamping of dataValue to 0..255 and the pixel packing are untouched. Save still writes to the same hard-coded path. Since e2q is private, any other callers can only be in this class, and I will update them there.

For tests, I want the rendered output pinned before and after the change. The texture for a sector from 350 to 10 degrees should still fill the right edge and the wrap columns. The comment's example of 6222, 6400 and 178 is a useful check for that case. EulerToQuaternion with only pitch set should give the same rotation as before. GenTestData should keep its stripe pattern for both values of oddPhase. A comparison of the image buffer before and after the change would show whether any cast removal altered a pixel.